The sensor measuring-type codes (0, 1, 128, 129, 192, 193) are written out as bare numbers in several places, including the primary-value caption logic and the sensor-limit and drift-monitoring checks. Readers cannot tell what each number means, and a typo would slip through unnoticed. These checks should refer to the measuring types by name, with no change in behaviour.

SetPrimaryValueText compares dblTmp against the literals 0.0, 1.0, 128.0, 129.0, 192.0 and 193.0. Each match picks a resource caption for dtgLCUPriVar: PV_SENSOR1, PV_SENSOR2, PV_SEN1-SEN2, PV_SEN2-SEN1, PV_AVG_S1_S2 or PV_RED_S1_S2. Any other value leaves the caption alone. The same codes show up as raw integers in a switch and in several sensor-1 and sensor-2 checks in another file, and as 192/193 in the drift-monitoring logic. The meaning lives only in comments and resource keys, so the sets can drift apart without anyone noticing.

I'll use one set of named constants for the measuring types: SMT_PV_SV1, SMT_PV_SV2, SMT_PV_SV1_SV2, SMT_PV_SV2_SV1, SMT_AVERAGE and SMT_REDUNDANCY. Every site will use those names. The switch needs compile-time constants for its case labels, so these must be const integers or enum members, not readonly fields. An enum would also force casts in the case labels. Comparing a double against an int const promotes the int, so exact equality behaves as it did with 128.0 and the other literals. A test should check that each code still gives the same caption, that an unlisted value leaves the caption untouched, and that the sensor-1 and sensor-2 limit branches and the drift enable check still pick the same types.